The SelmeVel UI code is hard to read because of sloppy names and leftovers. A private helper is misspelled "FromatToolbarButton", and Clear() iterates a list called "proposal" with a loop variable "wder" that say nothing about what they hold. Other files have similar problems. I want clearer, correctly spelled names across these files, with no change in behaviour, so the code is easier to maintain.

In this file, the constructor formats btnError, btnWarning and btnInfo through a private method named FromatToolbarButton. The name is a typo of "Format". The method is private, and the three call sites are in the same class, so I can rename the definition and those calls together. Nothing outside the class can depend on a private name, although a quick search for other callers is still sensible. In Clear(), the code collects the screens where Visible is false and passes each one to DestroyScreenError, then calls RefreshOrder. The names "proposal" and "wder" hide that intent, so I am calling them hiddenScreens and hiddenScreen. This is a pure rename.

I am not rewriting the loop as a ForEach or dropping the ToList(). Materializing the list before destroying entries probably guards against changing _screens while it is being enumerated, so I keep it. The same cleanup goes into the neighbouring files: removing the "ch" Color alias, renaming "ok" to "button", and removing redundant temporaries. None of this should change behaviour. A test only needs to confirm that the project builds and that Clear() still removes exactly the non-visible screens.